When a weapon is picked, its stability stat loads as zero, or a stale value, even after the player upgrades it. Damage, clip size and zoom load correctly. Stability should load the saved, upgraded value for the current weapon like the other stats, so the upgrade actually takes effect.

In OnEnable the stats for current_weapon are read from PlayerPrefs with keys built as "weapon_" plus the weapon number plus a suffix. Clip size, damage and zoom all use an underscore before the stat name, such as "_damage". Stability uses "stability" with no underscore, so it builds a key like "weapon_1stability". That key probably never gets written. PlayerPrefs.GetInt then returns its default of 0, and ist_stability ends up 0. I will fix the read key to "_stability" so it matches its siblings.

Renaming the writer to the broken key would only spread the inconsistency. I still need to check that whatever saves the stability upgrade, probably the inventory rows named "stability", writes "weapon_N_stability". I also need to check whether any saves under the old key need carrying over. A test should upgrade stability for a weapon, re-enable this component, and confirm game_data.Instance.ist_stability holds the stored value rather than 0.